The diagram library leaks GDI and window handles. Every time a diagram element is rendered, its font, pen, brushes and graphics path stay allocated. Every time a settings dialog closes, the dialog form does too. In long editing sessions this can exhaust the handle limits. These resources should be released promptly.

In this element, the edit method creates a dialog. If the user confirms, it copies values such as EnablePosition, commits through UndoRedoManager, invalidates the Panel and returns DialogResult.OK. Otherwise it returns DialogResult.Cancel. The dialog is never disposed on either path. Render builds a font, the objects b, pen and brush, and a path, draws the shape and optional comment label, then calls base.Render without disposing any of them. Each repaint therefore leaves GDI objects to the finalizer, and each opened dialog leaves a form handle behind.

I dispose the dialog on both branches. On the cancel branch that means turning the bare else into a block. On the OK branch I dispose it after the values are read and before the invalidate. In Render, I dispose the five drawing objects after the last draw call and before base.Render, because base.Render might draw with its own objects. A using block would be tidier, but explicit Dispose calls keep the existing structure and match the same fix in sibling elements. That fix also has to reach the other element classes, the state-diagram transitions, the help and expression dialogs, and the panel's marker pen. An exception thrown mid-render would still skip disposal, so try/finally probably deserves a look later. A test should open and cancel the dialog repeatedly and render many times, then check that the process's GDI and user handle counts stay flat.